Checking a boot policy manifest against the selected platform rules reports nothing. CheckRules returns an empty list even when an included IBB set uses a hash algorithm those rules do not allow. Users need that mismatch flagged before building, so the manifest does not silently break the platform's rules.

Today CheckRules in the BPM parameters just creates an empty list and returns it, so no rules are enforced at all. The class probably already has tables of permitted hash algorithms per rule set: RANGE_HASH_ALG_ALLOWED_NO_RULES, RANGE_HASH_ALG_ALLOWED_CNL_CLIENT_RULES and RANGE_HASH_ALG_ALLOWED_OTHER_RULES. I will reuse those rather than hard-code algorithms here. I pick the table from rules.Id: None, CnlClient, and everything else falls to the "other" table.

Then I walk every entry in Ibbe. I convert IbbHashAlgID with HashAlgorithm.FromId via a TPM_ALG_ID cast, and report only sets whose Include flag is set, since excluded sets go into no output. Each message names the IbbSetType, the algorithm and the rules object, so the user can tell which set to fix. A test should show that a disallowed hash on an included set produces a message, that the same set produces none when excluded, and that allowed algorithms produce none.